The graph component's property attributes reference the colour and channel editors and converters through a CustomControl qualifier. That qualifier no longer reaches those types, so the file no longer compiles. The Text Color, BackColor and Channel properties should again get their designer dropdowns and editors from the types now in the LCDDash namespace. The property grid should keep behaving as before.

The hidden TextColor and BackColor overrides name CustomControl.ColorSubsetEditor, CustomControl.ColorListConverter, CustomControl.ColorDialogEditor and CustomControl.ColorDialogConverter in their attributes. The Channel override names CustomControl.ChannelListConverter. The editor and converter classes now live directly in ValviDor.Windows.Forms.LCDDash, and ColorListConverter and ColorSubsetEditor are already there. So this file's own namespace resolves them without any qualifier, and the nested CustomControl path no longer points anywhere useful.

The fix I'm choosing is to drop the qualifier from each typeof. I'm not adding a using alias or keeping a shim class around. The attributes' other settings, Browsable(false), the categories and descriptions, stay exactly as they are. ColorDialogEditor, ColorDialogConverter and ChannelListConverter are probably in the same new file, but I still need to check that each one exists in this namespace. Any other component that uses the CustomControl prefix needs the same edit.

A test should build the project and confirm the Channel property's TypeDescriptor returns a ChannelListConverter. It should also confirm TextColor's converter is ColorListConverter, which offers the keys of the "TextColor" option list.